The replay cine view model no longer compiles. It imports namespaces that no referenced assembly provides, and its loop-restart check compares the player's state against an enum type that does not resolve. The file needs to build again. The existing behaviour must stay: when a cine reaches frame 0 it restarts playback, unless the player is in its single-direction play state.

In the progress handler, the view model restarts playback when `Progress == 0` and `lorvizoCinePlayer.State` is not `PlaybackState.PlaySingleDirect`. `PlaybackState` does not resolve. The player's `State` is probably typed as `LorvizoCinePlayerState`, so the comparison has to use that type. The player-state enum in the Models.Visuals namespace lists only `ManualPause`, `ManualPlay`, `AutoPause` and `AutoPlay`. It needs a `PlaySingleDirect` member for the check to compile, and I will note on that member that this player never enters it. I keep the condition itself and do not delete it, so the intent stays visible if a single-direction mode is added later. Two imports, `Alsaren.Models.Base.Enums` and the `OwnerDrawer` managers namespace, exist in no version we reference. I comment them out with a note and do not delete them, so the reason stays readable.

Other files in the displayer break in the same way, so this is part of a wider cleanup of imports and type references. The null case stays as it is: if the sender is not a `LorvizoCinePlayer`, the dereference throws and the existing handler below catches and logs it. A test should pin two things. At progress 0 with a looping player, `OnPlayExecute` runs. Changing the enum type does not alter which states skip the restart.